Loading best scores from the Google Play Games leaderboards crashes or throws when the player has no score on a leaderboard yet, for example a new player or one who never played versus. Such a player should simply keep the default best score.

Right now the callbacks that load leaderboard data for the solo and versus boards read data.PlayerScore.value directly. They print it and cast it to int into GameController.BESTSCORESOLO or GameController.BESTSCOREVERSUS. When the signed-in player has never posted a score to that board, PlayerScore is probably null. The first access then throws a NullReferenceException inside the callback, and the rest of that handler never runs.

The smallest fix is an early return in each callback when PlayerScore is null. That leaves the static best-score fields as they were, which is the right result for a player with no history. I could check data.Valid or the status instead, but a valid response can still have no player score, so the null check is what matters here. Both callbacks need the same guard because each board fails on its own. A test should load each board for an account with no score and check that nothing throws and the best scores keep their defaults. It should also check that an account with a score still fills them in.